In the Tai Xiu mini game, the method that fills the bet-amount choices from the server's "betCashList" is named LoadPetRank, which looks like a typo for "bet". Please give it a name that matches what it does, so the code reads clearly and is easier to search, with no change in behavior.

When the current game loads, the handler reads "betCashList" into _gameBetList and passes it to LoadPetRank. That method walks the list, stopping at the earlier of seven entries or the end of the list, so it is clearly about bet values. "Pet" is most likely a slip for "Bet". The misleading name makes the method hard to find when someone searches for bet-related code. I am renaming it to LoadBetRank, in line with _gameBetList and betCashList. I am not adding a wrapper under the old name. That would keep the confusing name alive, and it is a public method on this class, so a clean rename is better.

In this file I update the declaration and the one call site in the load handler. The method is public, so I still need to search the rest of the project for other callers and for any UnityEvent or inspector wiring that uses the old name as a string, since the compiler will not flag those. The body is untouched, so the UI should look and behave exactly as before. A quick manual check that the bet buttons still show the server values is enough.